Nothing checks today that the VAT-7 (13) declaration rounds money amounts to whole złoty. Fractional input must come out as whole złoty in the generated XML, and totals must be built from the rounded figures, because that is what the tax form requires.

The form is built from a dictionary of field codes such as P001, P020 and P021 through Vat7_13TaxDeclarationFormType.CreateFromDictionary, and the result is exposed as form.XML. Only this test file changes, so the rounding probably already happens in the form code. What is missing is a check that keeps it from breaking. I still need to confirm where the rounding is done and whether P_45 is calculated from the entries or copied from them.

I'll write a Fact next to the existing Vat7_14 tests. It uses the shared FormTypeTheoryTests.Nip, feeds in 1000.60 and 200.70, and reads nodes by XPath with the 2013/01/17/1085 namespace. P_20 must be "1001". P_45 must be "1202", which is the sum of the rounded values 1001 and 201. Summing the raw values gives 1201.30, which rounds to 1201. So the test tells apart rounding before summing from rounding only the final total. Both fractions are above .5, so half-way rounding is not tested here.